The helpdesk actions page, which serves the ticket dialogs chosen by ?action= (the asset picker for a new ticket, the user picker, the CC removal list, the subscriber picker and others), does not build as part of the site. Inside the page, the calls that check the signed-in helpdesk user's agent status and permissions do not resolve to the application's own user type. The form builders and renderers are also out of reach of the class the runtime compiles from the markup. The page should build and serve every dialog exactly as it does today.

The page class is a partial class whose other parts declare no base class. This part derives from a bare `Page`, and because `LS` is imported, that name may not clearly mean the ASP.NET page type. I'll write it as `System.Web.UI.Page` so the base is unambiguous and all parts agree. I'd rather not rely on the using directives resolving it, since the project imports several LS namespaces and probably more will be added.

The heavier problem is `User.Current()`. Inside a class that derives from the web page type, the simple name `User` binds to the inherited `Page.User` property, an `IPrincipal`, before any namespace type is considered. `IPrincipal` has no `Current()`, so every agent check and permission check in this part fails to compile. That covers `IsAgent()` in the asset query and the current-asset insertion, the `UserId` comparison against `cid`, and the `IsInRole(Permission.ManageTickets)` and `IsInRole(Permission.ModifyUsers)` gates. I'll qualify each one as `LS.User.Current()`. A using alias would also work, but it hides the collision from the next reader. The fully qualified name at each call states plainly which user is meant and keeps the page's own `User` property available where the principal is wanted.

The `__Render…` and `__BuildControl…` methods are private. The class generated from the markup derives from this one, and it wires up the forms and calls these builders and renderers, so private members are invisible to it. They need to be protected. That applies here to `__Renderaddassetnewticketfrm`, `__BuildControlselectclientfrm`, `__Renderselectclientfrm`, `__BuildControlremoveccclientfrm`, `__Renderremoveccclientfrm` and `__BuildControlfrmSelectSubscriber`. The same widening is needed in the other partial parts, for the subscriber renderer, the submit-email form, the ticket-number form and the template picker, and every remaining private builder in the class still needs a look. The protected form fields that the builders assign, such as `selectclientfrm` and `removeccclientfrm`, already have the right access, as do the rest of the forms declared elsewhere.

Nothing about behaviour should move. The asset query keeps its uc handling, which I must not disturb by "fixing" it while I'm here. A missing uc reads as null, and null is not equal to the empty string, so the uc branch runs and the `WHERE … <> @p2` clause is added; only an explicitly empty uc skips both. A non-agent still gets a column-less `DataTable`, and the current asset replaces the list rather than being inserted into it. The positional column copy into `newrow` still depends on the two queries selecting the same columns in the same order.

The qualification changes only name binding, so each gate should evaluate the same predicate it was always meant to evaluate. Only users with ManageTickets get the popup class and rel attribute, while data-aid is written for everyone. The add-user link in the user picker appears only outside merge and transfer, and only with ModifyUsers. The current asset is still added only when `cid` matches the signed-in user's id.

Verification starts with a clean build of the site, including the runtime compilation of the markup page, since that is where the access problem shows up. Beyond that, a test should request the new-ticket asset picker as an agent and as a non-agent, with uc absent, empty and set to an encoded Domain\AssetName. It should confirm the current asset's placement and that the popup attributes depend on ManageTickets. It should also check the user picker's add link across the merge, transfer and other actions with and without ModifyUsers, and the CC list for a ticket with no copied users.